The football scenario cannot express a realistic second attempt in one match. Today it can only follow the ball for a first run of juggles and then stop for good. A player might let the ball fall, wait for it to be put back, and juggle a few more times. We want scenarios that cover this, so that a timed-out match is checked to keep the best streak rather than the last one. The close-and-replay sequence is also copied between the football and hammer scenarios and should be written once.

PlayMatch currently takes followJuggles and a maxSeconds cap. It passes juggles < followJuggles to Frame, so once the first streak reaches the count the finger stops following and the ball is never chased again. It already detects a put-back: the ball's y jumps by more than 5, it logs the x position and resets onGround. The maxSeconds parameter exists only so that the fallen-ball test can stop early, at 6.5 s. I am replacing that parameter with againJuggles. When the put-back is detected, I set followJuggles to juggles + againJuggles and clear againJuggles, so only the first put-back starts a new streak. The loop keeps a fixed 70 s cap and still stops early when the result screen appears.

With PlayMatch(4, 2), the match should time out with a performance of 4, the best streak, while the racket's score is 2, the last one. The test can pin down that the time out happens roughly 60 to 61.5 s after the replay starts, that the result is neither a success nor a record, and that ballHitsFloor is heard. Since this covers the fall and the put-back in one run, the separate time-out test and fallen-ball test can merge into the F1 test after a replay. That test has to re-read FootballEvent.manager because the match object changes on replay.

The five-step replay sequence is RunFor(4), TapTwice, RunFor(4), ReplayButtonHasBeenHit, WaitEventStart. It is duplicated in the football and hammer scenarios, so it moves to CoreScenario as Replay(), and both callers use it. The hammer test can then chain its outside-field throw the same way.